When a player spawns, the Player and playernetwork scripts copy swordlevel into the level, skills level and potion level fields. The three upgrade tracks therefore can't differ, and other players receive wrong stats. Each field should take its own value from playersettings.

Today both Player and playernetwork set level, skillslevel and potionlevel from playersettings.swordlevel, and only swordlevel comes from its own setting. A player with separate upgrades is treated as if every track matched the sword. The values sent over the network show the same mistake, since the player's state goes out through NetworkView. The fix is to read playersettings.level, skillslevel and potionlevel in each script. Deriving them from swordlevel some other way would keep the coupling, so each field should read its own value.

The arena test should give each track a different value, with level and swordlevel at 1, skills at 2 and potion at 3. Then a mix-up shows in the GetInfos payload, so I'll check its tail for 1, 2, 0, 3, 1. The quest tests must now set skillslevel and potionlevel to 1 as well. The monster-hit damage ranges drop, probably because potion or skills level now affects how much damage is taken. The loop's stopping threshold has to change with them.